The example's editor host opens the watchdog, system collection and data dump editors with empty forms. These editors never receive their datasets or the port they read from, so nothing can be viewed or edited through them. They should open showing the example's Config data, and for the data dump, the right engine port, just as the other editors do.

Right now EditorHost finds each dataset property on the editor by reflection, pairs it with its file, and then hooks every "_Dataset_Accepted" event to WriteBack. AdministrationWatchdog, SystemCollection and DataDump don't take their data through properties, though. Each one expects a DisplayForm call carrying its datasets or settings, and each writes its own file afterward. So the reflection pass leaves them empty. I'll add a type check after the property loop that calls each one's DisplayForm. Watchdog gets WATCHDOG, SCANNERCONFIG and TABLE, read with ReadDataSet and GetSchema. SystemCollection gets System.xml, DataPath, the file name and the RecipeScreen.xaml path. DataDump gets a port: the URL's port when bRemote is set, otherwise 19336. I'm not forcing these editors into the property model, because they already save themselves.

Calling DisplayForm on the watchdog runs LoadRules while the list view probably already has its handle, and on Mono that raises ItemChecked. So LoadRules needs bFormChanging set around it. Tests should open each editor through EditorHost on a copied Config folder, then check that the controls are filled and that a save writes the editor's own file.